The method that reads an entry out of a zip container returns an empty string both when the entry is missing and when reading fails. Callers cannot tell those cases apart from an entry that really is empty. Failure should be distinguishable from empty content.

Today the method opens the archive, decodes entry names as cp866, and looks up the entry by name case-insensitively. If nothing matches, it logs a trace and returns String.Empty. If anything throws, it also returns String.Empty from the catch block after logging the error. That includes GetEncoding failing on .NET 5 when CodePagesEncodingProvider isn't registered. So an empty entry, a missing entry and a broken read all look identical to the caller. I'll return null on both failure paths and keep the normal path, which presumably yields the entry's contents, unchanged. I'll also update the comment, which currently promises an empty string.

Returning null is the smallest way to signal failure. An exception or a Try-pattern result would force a signature change across callers. The real cost is that every caller now has to handle null. I need to check the callers, and the declared return type if nullable annotations are on, because code that did string operations on the result may now throw NullReferenceException. Tests should pin three cases: a missing entry gives null, a forced exception gives null, and an existing but empty entry still gives an empty string.